The guild tests reach their windows by opening "afmenu" directly with a named page ("公会列表", "公会仓库"), and the depot test writes item definitions and bag items straight into the client's state. So they never exercise how a player actually gets there: the bottom menu's 公会 button, which shows the guild list to someone in no guild and the guild's info to a member, with the depot on its bar. The tests should enter the way a player does and get their items the way the client normally does, so that a broken entry point fails a test.

Right now the guild list test calls AFUIManager.GetInstance().Open("afmenu", new FullShieldWindowMsg("公会列表")). It then answers MSG_LIST_GUILD with four guilds and checks the ranking: Tiger, Bear, Tigress, Wolf, with Tigress's member text "[ffffff]9[-]/[fcf476]50[-]". After that it runs list.GuildSearch("Tig") and expects Tiger and Tigress. The depot test puts 铁剑 (mAddCon 30) and 头盔 directly into loopback.Client.mItemDesp2, sets mMainCharacter.mItems[2], opens "公会仓库" the same direct way, and clears mItems in its finally block. Both skip the real route into the window, so a broken 公会 button or a missing bar entry would go unnoticed. The activity and dungeon tests are moving the same way: the minimap's fund button, and Button1/Button2 clicks on the results window.

For the list, I enter through DownController.Instance.OnGongHui() while the character has no guild. That should land on the list and send the same MSG_LIST_GUILD request, so the loopback exchange and the ranking assertions stay as they are. I also take the search step out. The new name says this test is about the list that a player in no guild sees and how it ranks. The search is a separate interaction through GuildSearch, not the entry path. Whether search is covered somewhere else still needs a look, so that it does not silently lose coverage.

The depot is harder. In a guild, OnGongHui opens the guild's info window rather than the depot, and that window sends its own requests. So after the call I wait one frame and drain the loopback with `while (!loopback.Silent()) loopback.Read()` so that those requests do not get mistaken for the depot's. Then I click the "公会仓库" entry through AfWindowMgr.Instance.curWindow.GetBtnTransform(...), using SendMessage("OnClick") the way a real tap would. The ReadLua that follows then sees the depot's own request. The items should also come in the way the client gets them: loopback.SendItemDef(20003, "铁剑", "mAddCon:30"), SendItemDef(40001, "头盔") and SendItem(2, 20003). I need to confirm these loopback helpers exist, or add them. Writing into the client's dictionaries would skip whatever the client does when it receives item data.

Because the bag is now filled through messages, I drop the mItems.Clear() from the finally block. I should still check that the item does not leak into later tests through the shared client. The guild name reset and the "afmenu" close stay. The test should pin down that the bottom button reaches the ranked list when the player has no guild. It should also pin down that, in a guild, the info bar's depot button reaches the depot request and the same contribution and depot behaviour as before.